The poker table scene's setup code does not build. Most table buttons (cancel, back, stand up, jump, fold, check, all-in, bet, call, raise, the bet confirm/cancel pair, the nine seat buttons, level-up, chat open/close, and the auto check-or-fold waiting button) are wired to handlers whose shape no longer matches what NGUI's click listener expects. Until this is fixed the scene cannot compile and none of these buttons work. Each button should again trigger the same action as before. Buttons whose handlers need to know which button was pressed, such as the canned chat texts, must keep working as they do now.

Right now the setup in scenePoker hands method groups straight to UIEventListener.Get(...).onClick. btnCancelBack, btnFold, btnSit0 through btnSit8, btnChat and the rest are assigned by name. NGUI's onClick is a VoidDelegate that takes the clicked GameObject. Those handlers are probably declared with no parameters, so the compiler cannot turn them into that delegate type and the scene fails to build. A few handlers do take the GameObject: btnChatText, btnWaitFold, btnWaitCall and btnWaitCallAny. They bind fine and stay as they are.

I could instead add an unused GameObject parameter to every handler so the method groups match again. I'd rather not. Some of these, like btnFold, btnCheck or btnCancelBack, are probably also called directly from game logic or timers with no argument. Changing their signatures would spread edits to every call site, or force callers to pass null. A small lambda at the binding site, go => btnFold(), takes the sender, ignores it and calls the existing method unchanged. The handlers and their other callers stay as they are, and the adapting happens only where NGUI needs it.

The mapping from button to action has to stay exactly the same. Several buttons share one handler. btnCancel and btnCancelBack both go to btnCancelBack. The three fold variants go to btnFold. btnCheck and btnCallCheck both check. btnAllin, btnCallAllin and btnCheckAllin all go to btnAllin. Each seat button keeps its own handler, btnSitN for btnSitN. The comment saying the seat buttons must be named btnSit0 to btnSit8 still holds, because the names looked up in GameObject.Find do not change.

Dropping the sender is only safe for handlers that don't care which object was clicked. For the parameterless ones that is true by definition. btnChatText is the case where the sender matters, since it has to tell which canned line was pressed, so it keeps the direct binding. The waiting panel is mixed. btnWaitCheckFold needs the wrapper, while btnWaitFold, btnWaitCall and btnWaitCallAny already take the GameObject and stay as they are. I shouldn't wrap those blindly. I'll check each handler's declaration rather than assume. The EventDelegate.Add calls for chkVibrate and sldBetAmount use a different delegate type and are not part of this.

The dialog wiring elsewhere in the partial class probably has the same mismatch. That covers the buy-chips, message, buy-in, add-on, gift, result and dealer-text listeners. All of them need the same lambda treatment, or the class still won't compile. The same build cleanup also touches a few type declarations. winners gets the concrete UnityScript.Lang.Array type instead of object, and voiceQueue.Start loses its redundant cast parentheses while the voiceQueue file drops an unused SceneManagement import. I'll sweep the rest of the project for any other onClick assignment from a parameterless method.

For verification, the first check is simply that the project compiles. Beyond that, a play-mode test should click each wired button and assert that the matching handler runs. It should cover each shared-handler group at least once, for example all three fold buttons, and each of the nine seat buttons to catch an off-by-one slip in the seat list. It should also click a couple of the btnText buttons to confirm btnChatText still gets the right sender, and click each auto-action button in the waiting panel.